The state machine event enum carries a dozen alias spellings, such as PUSH, SWITCH, CHANGE, PURGE, POP and TERMINATE, that map onto the same few real events. Callers should use only the canonical names GOTO_STATE, CLEAR and BACK, so that navigation intent reads consistently.

In OptionsState, the handlers OnOfflineScores, OnStatistics and OnCredits dispatch a GameStateMachineEvent typed PUSH. The PUSH enum member is registered with the "GameStateMachineEvent.GOTO_STATE" event name, so it already behaves like GOTO_STATE. The same holds for the other aliases: SWITCH and PUSH_STATE map to GOTO_STATE, CHANGE and PURGE map to CLEAR, and POP and TERMINATE map to BACK. Because of this, switching callers to the canonical member keeps runtime behaviour the same. I am removing the alias members from the enum rather than keeping them as deprecated, because any leftover caller will then fail to compile instead of quietly surviving.

Removing the members means every use has to change in the same pass. That includes MainMenuState, PauseMenuState, InterstitialStandinState, ScoreSubmissionResultState, ElreviaStateMachine's initial dispatch and the AssetLoaderTests harness. Any other references in the project still need a search. A test should confirm that OptionsState still opens CachedScoreState, StatisticsState and CreditsState through GOTO_STATE.